The player character's sound RPCs (impact velocity, fart, and generic sound events) use their own receiver target instead of the standard "everyone except the sender" target. The rest of the project is moving to that one target. These sounds should go to all other peers and never back to the caller, who plays them locally. That way each machine hears each sound exactly once and the receiver choice matches the other networked behaviours.

In this class, every outgoing sound RPC is addressed with RPCRecievers.RemoteClients. That covers the server relaying an impact velocity with SendRPCUnreliable, the fart RPC with its pitch and echo flag, and both the reliable and unreliable SendRPC paths for the sound event byte. The comments already state the intent: the caller plays the sound itself (PlayFartInternal runs right after the send), and receivers must not relay or echo it back. Across the project, that same "everyone but me" idea is spelled many ways: ClientsExceptOwner, ServerExceptOwner, OtherClients, ALL_BUT_SERVER, OTHERS, NonOwners, and others. Those are being folded into RPCRecievers.Others, so RemoteClients here should become Others too, probably ahead of the ad-hoc names being retired.

I am only swapping the receiver argument. The reliable versus unreliable choice, the payloads, and the IsServer guard on the impact relay all stay as they are. I still need to check that Others really excludes the sender in the transport and behaves as RemoteClients did, both when the server sends and when a client sends. If it behaves differently, the double-play or echo the comments warn about comes back. A test should check that each of these sounds plays exactly once per peer, and never twice on the caller, for both a server-originated sound and a client-originated sound.